The farm manager can return the display rows for one farm, but there is no way to get those same rows for every farm at once. A farm listing is needed that shows each farm exactly as the single-farm lookup formats it, so that the two stay consistent.

Today the manager's ConsultaFazendaDTO takes one farm id and builds its DTO. Part of that work is turning the numeric Ativa flag into "Sim" or "Não". Any screen that wants all farms would have to repeat that mapping, and the copies could drift apart. The simplest approach is to take the ids from FazendaDAO().Lista() and run each one through ConsultaFazendaDTO. The results then go into a FazendasDTO collection, whose Fazendas list probably has to be defined or checked in the DTO project. I prefer this to copying the field mapping into a new loop, because it keeps one place that defines what a row looks like.

The cost is that ConsultaFazendaDTO probably loads each farm again by id, which means one query per farm. That is acceptable for a table this small. It needs System.Linq for the Select and ToList. With no farms, the list should come back empty rather than null. A test should check that an active farm shows "Sim", an inactive one shows "Não", and that the list has one row per farm.